NFC-e authorization always goes to the Amazonas homologation endpoint, even when the environment is set to production, so live notes can't be authorized. Also, the event-processing routine reports success even when no processing receipt comes back. Production should hit the real endpoint, and failures should be reported as failures.

The batch-reception setup sets servico.Url through UtilUrls.ApontarServidorSefaz with a hardcoded Amazonas homologation address, whatever tipoAmbiente is. In production, lots are sent to the test server. UtilUrls already has ObterUrlRecepcaoLote(tipoAmbiente, uf), so for TipoAmbiente.Producao I'll resolve the address through it and still wrap it in ApontarServidorSefaz. I'll leave the homologation branch on the existing literal, because I'm not sure ObterUrlRecepcaoLote returns the NFC-e homologation address for this state. A test should check that production resolves to what ObterUrlRecepcaoLote returns and homologation keeps the old URL.

Further down, the method that fills versaoAplicacaoServidor, xmlRecibo and dataRecebimento from ReciboProcessamentoEvento returns true unconditionally. That includes the path where the block guarding the read is skipped and the out values stay unset. I'll return true inside that block and false after it. Callers that assumed success probably need a look, and a test should cover the false return when no receipt is present.